Several tiles and screens recognise the panel's reply by comparing message.Type against the bare number 90. That magic number hides what the value means and is easy to mistype. Each check should instead use the named message type, with behaviour unchanged.

Today the code-change tile and a second tile that reuses its reply path each test message.Type == 90. Every tile receives every message, and each acts only when its own ProgressDialog and progress state exist. For the code-change tile, that means bumping IntBinding so the pending 15-second timeout sees a change. The literal 90 says nothing about what kind of message it is. The same literal appears in at least two other screens: one that shows type 90 as a reply, and one that treats it as the panel's SMS response and parses hardware reports starting with "*".

I'll compare against Message.Types.Virtual instead of keeping a local constant in each file, so every call site shares one definition. This only helps if that member really equals 90. I still need to confirm its value, and that message.Type and Message.Types.Virtual are types that compare directly, so the == comparison keeps its meaning. A useful test feeds a type-90 message and a different type to a tile with an active dialog, and checks that only the type-90 message advances IntBinding and dismisses the dialog.